The shared database test base can only open an account with its opening record dated 2024-01-01. Tests also cannot check each record's stored running balance, only the account's total. Upcoming account tests for add, edit-balance and unite need both.

Today `NewAcc` always builds its opening record with the hard-coded date "2024-01-01" and passes an explicit "-1" through `Rec`. `Balance` only gives the account's current balance. Operations like `AccountDAL.add` with a transfer, `editBalance` and uniting accounts all rewrite per-record `accBalance` values. A wrong recomputation could still leave the final balance correct, so tests need the whole sequence. I'll add an optional `date` parameter to `NewAcc`, defaulting to "2024-01-01", so existing callers keep the same opening date. I'll also drop the explicit "-1" and probably rely on `Rec`'s default for that argument, which I still need to confirm.

For the sequence I'll add a `RunningBalances` helper. It reads `accBalance` from `tbRecord` for the account through `DAHelper.getDvBySql`, ordered by `occuDate` and then `createTime`, so same-day records keep their insertion order. It casts each value to decimal, which assumes the column is never null. Tests should then assert arrays such as an opening 1000 followed by 700 after a transfer out.